The atom-table file declares many using directives and aliases, such as the Java-class IO, Net and Text namespaces, System, and the intx and PrimitiveArray aliases, that it does not appear to use. I want it to import only what its code needs, so the file is easier to read and builds without unused-import noise.

The class in this file is a shared table of atoms that the converter reads when it emits .NET names. Its fields should be StringAtom values, so the one import it probably needs is Zenletia.Kablok.Runtime.parser.sexpressions.atoms. Before I delete each of the others, I still need to check the class body for any use of System types, the intx or PrimitiveArray aliases, or anything from the Java-class namespaces. Dropping the Zenletia.JLCA using is harmless either way, because the file's own namespace sits under Zenletia.JLCA.Maps and the enclosing namespaces are already in scope. The WIN64 comment stays where it is.

I could silence the warnings with a pragma or a project-level suppression instead, but that would hide the clutter without removing it. Other map and SymbolTable files are getting the same trim, so I will keep the approach consistent across them. The test is that the project still compiles and that the converter's emitted names do not change.